Entering the hall now brings up a queue of popups: gift box, lucky wheel, offers and the daily login reward. While they are up, a mask keeps taps from reaching the main panel, so hall-based tests that go straight to buttons break. Tests need a plain way to dismiss those popups one by one, the way a player would, before they go on.

The test harness can run commands and dump trees, but nothing clears the popup queue the hall opens after Play. I'll add a helper on the run that loops: dump "tree Popup" and look for a top-level child that has a Close button as a direct child. If DailyLogin is open it clicks its Get and then its Reward, since that popup hands out a reward instead of just closing. Otherwise it clicks that popup's Close and runs 40 frames. When nothing matches it stops. I'll cap the loop at 10 rounds so a popup that never goes away can't hang a test. I read the tree rather than hardcoding names because the queue's order and contents probably vary with login count and saved state.

Callers have to change too. Hall tests call the helper after Play, and the shared EnterLevel uses it. The gift-code test now expects 200 gold, because the login reward adds 100. Seeded prefs mark the login reward as already taken. A test should pin down that the main panel answers taps once the helper has run.